The export format and CSV detail-level types are being tidied: renamed members and no longer pulled from the Infrastructure interfaces namespaces. The map-export dialog arguments and the export options view models must follow, so the dialogs build and keep their current defaults.

Today the ExportMapArgs constructor defaults ImageFormat to GeoImageFormats.Png. It also imports ELREVEX.Infrastructure.Interfaces, probably only for that type. The image format member is now spelled png. The type is probably reached through the Geodesy namespace already imported here, so the Interfaces using becomes dead. I update the one reference and drop the using. Dpi, FontScale and the square starting size with its aspect-ratio lock stay as they are. Why the member is lowercase is unclear. I keep the reference exact rather than adding an alias, so only one spelling stays live.

The same cleanup reaches the export option view models. ExportFormat members become Csv, Gpx, Kml, GeoJson and Xml. CsvDetailLevel Essential and Complete become Basic and Full. Their Interfaces.Dialogs usings go too. The note texts must stay attached to the same cases. GuideLine keeps exactly five formats, and the default branches still catch anything else. A test should pin three things: a fresh ExportMapArgs picks the png format, each view model lists the same formats in order, and each format and detail level still yields the same note.